When a case swap attempt fails, either because no case is found or because the swap itself returns false, the view model stays locked and the pairing state does not return to ready. The user cannot retry without leaving the page. A failed attempt should leave the screen ready for another try.

Right now `_lock` goes back to 0 only on the success path, right after `UpdatePairingState(PairingStateType.Success)` and clearing `_cancellationTokenSource`. The two early returns leave `_lock` at 1 and the pairing state wherever it was. One is when `StartFindCaseAsync` gives back nothing usable as a `PlayCaseBlsolleDex`, and the other is when `StartSwappingCaseAsync` returns false. Because the lock means a found case has already been handed out, a later search probably gets null forever. The user is stuck until the page is rebuilt.

On each failure branch I reset `_lock` to 0 and call `UpdatePairingState(PairingStateType.Ready)` before returning. I leave `_cancellationTokenSource` alone on failure, so a later page finalize can still cancel it. I also update the field and inline comments so the field comment says the lock is released whenever the attempt ends. Tests should check two things. First, after a null find or a false swap result the state is Ready and a second attempt can get a case. Second, success still clears the source and reports Success.